Leaving the Main scene for Start keeps the game clock ticking, so the year keeps moving while the player is on the menu. After a loss, pressing Start carries on the lost game instead of beginning a new one. Time should stand still outside Main, and a retry after failing should start fresh.

GlobalControl holds the run's state: year, HP and Score. It probably persists across scene loads, and its timed ticks advance the year. MainToStart only loads Start and does not stop those ticks, so the year drifts on the menu. FailButton also only loads Start, so the same instance, with its spent HP and advanced year, is reused when the player starts again. For the menu, I set GlobalControl.Instance.Scene_Lock to true before loading Start, which pauses the ticks. For the fail path, pausing is not enough, because the run is over. There I destroy the instance's gameObject and clear GlobalControl.Instance, so the Start scene's own copy becomes the new instance. Resetting each field by hand would be easy to get wrong and to miss fields.

The tests need to pin down three things. First, after ToStart and 60 ticks, the year is still 2019. Second, after failing and retrying, 30 ticks give 2019.5, and dropping HP to 0 still leads back to Fail, which shows the new instance is live. Third, the Fail scene must not reload while it sits idle: the same FailText object should still be there after 60 ticks. That last point probably depends on the lock already being set on failure, which I still need to check.